The data-access layer is full of local variable names that say nothing: pg, gid, gname, cgs and cdr in the product-group loader, plus names like thisCommand1, packages1, smopid, parametersr, str3, list2 and markArrayw elsewhere. Anyone reading or reviewing these methods has to work out what each variable holds before they can follow the logic. I want these locals renamed so each one says what it holds. Behaviour must not change at all: the same queries, the same grouping of parents and children, and the same results returned to callers.

The product-group loader runs one query over AliProductGroup, ordered by ParentGroupId then Sort, and fills a DataTable. It then takes the rows whose ParentGroupId is 0 as top-level groups. For each one it casts GroupId to long and GroupName to string, then selects the rows whose parent is that id. If any child rows exist it builds a child list. If none exist it sets the child list to null on purpose, because InsertGroups probably relies on null to skip the group. The result is returned as an array. The logic is fine, but the names make it hard to read: gid, gname, cgs and cdr hide the parent/child structure, and pg is the result list.

I'm renaming only. The new names are groups, groupId, groupName, childGroups and childRow. The nested loop then reads as parent-to-children. I could also turn the loop into a LINQ GroupBy or lookup, or make the casts null-tolerant. Both would change behaviour or output shape, for example an empty list instead of null, or no exception on a NULL name. That doesn't belong in a readability pass, so the direct casts and the null for childless groups stay exactly as they are. The filter format string, the query text and the return type are untouched too.

The other DAL files get the same treatment: pageCommand, dataRows/packages, rowShopId, parameters, sourceText, marketImages/imageValue, marks and packetSql. Each rename has to catch every use in its scope. In the update method I'll check that the new name parameters doesn't shadow or collide with another local. Tests don't need new cases. The existing ones should pass unchanged. Worth pinning down: a top-level group with children returns them in Sort order, and a childless group still gets null rather than an empty list.